The JZY fishing task in the YCL level has no test covering its full flow, so regressions in how it plays out go unnoticed. I want the scenario pinned down end to end. The eight baits are collected and the frame advances to its last image. Picking the ordinary fishing spot gives a plain catch and the fail screen. Spots cannot be changed while that screen is up. Retrying restores the spot images, and picking the other spot then gives the special catch and pays out the reward. This is the path players actually hit and it should stay stable.

The existing tests in this class drive city tasks through the CityA helpers: accept, tap, reward, and on-screen checks. Nothing yet exercises AT_IssueTask_JZY_YCL. That task mixes several pieces of state: a frame renderer stepping through frameSpr, two clickable spots in aT_ClickBubble with their bubble sprites, a uv-play sprite whose endSprite becomes endPersonA or endPersonB, and the fail/again cycle. A wiring mistake in any of these would currently pass silently.

I build the level with LevelScene, give the task eight bait items and nine frame sprites named frame0 through frame8, plus the start, A and B person sprites. I hook each spot's clickEvent to ClickBubble with its index, and each spot starts with its bubble sprite. I hide the baits before loading and seed UnityEngine.Random with 1 so any random choice inside the task is repeatable. After load, the frame should read frame0. After accepting, the last bait should be on screen. Tapping all eight baits should bring the frame to frame8.

The interesting part is the spot timing. The first tap on spot 0 should not show the fail screen right away. The task probably plays an animation or waits before it accepts the choice, so I run the engine loop for four seconds before tapping again. Only then should endSprite be B and the fail screen be up. While it is up, a tap on spot 1 must not swap that spot's sprite, so it should still read spot1. That covers a likely input leak during the fail screen. After CloseFail and Again, spot 0 should be back to spot0, which pins the reset.

Finally, tapping spot 1 should set endSprite to A and grant the reward. Whether the four-second wait is exactly the right threshold depends on the task's internal timings, which I still need to check. I also need to confirm that seed 1 keeps the outcomes stable. No production code changes; this is test coverage only.